The app's startup only builds for Android: it pulls in Android-only types and calls native Android view APIs from the handler mappings without guards. That blocks building it for any other target, including the desktop build our automated tests run against. The control server addresses for test and production are also not read from the settings file that ships with the app. I want startup to build on non-Android targets while keeping Android behaviour unchanged. I also want the server addresses to come from the bundled appsettings.json, so switching between test and production doesn't need code edits.

Right now the startup code in MauiProgram imports Microsoft.Maui.Controls.Compatibility.Platform.Android with no condition. The Entry, Picker and Editor mapper callbacks set BackgroundTintList through Android.Content.Res.ColorStateList and Colors.White.ToAndroid(). The WebView "AccessPdf" mapping touches PlatformView.Settings to enable JavaScript and file access while keeping universal file-URL access off. All of that assumes PlatformView is an Android view, so any non-Android target fails to compile. The test harness that stands in for the phone needs this file to build off Android.

I'll wrap the using directive and the body of each mapping callback in #if ANDROID. I'm keeping the AppendToMapping registrations themselves unconditional, so the mapping keys exist everywhere and become no-ops off Android. I'm not moving the code into the Platforms/Android folder. That would be a bigger restructure and would separate the comments about matching white tints and PDF access from the code they describe. On Android the compiled code stays the same, including AllowUniversalAccessFromFileURLs staying false.

For the servers, I'll read the embedded resource "CymeTec.appsettings.json" from the assembly, feed it to builder.Configuration through AddJsonStream, and hand the configuration to Models.Configuracion.Ajustes. Its HubURL, ApiURL and WebURL look up Servidores:{Servidor}. The stream is used with a null-forgiving operator, which only silences the compiler's nullable warning, so a wrong resource name or a file not marked as EmbeddedResource hands null on to AddJsonStream. I still need to check the project file embeds it under that name. A test should confirm that after app startup Configuracion.Ajustes is set and the URLs resolve for both server indexes. It should also confirm the handler mappings don't throw when the app runs off Android.